Reading or writing the UserOptin setting opens a registry key under Registry.Users and never closes it, so each call leaks a handle. This code may run many times in a service, so the key should be released after every get or set.

Right now, when Param.IsSetter is true, the code calls Registry.Users.CreateSubKey(CommonUtils.UserSettingsKeyPath) and chains SetValue onto the returned RegistryKey. Otherwise it chains GetValue("UserOptin", string.Empty) onto it. The RegistryKey is never stored, so it is never disposed, and the handle stays open until finalization. That is probably whenever the garbage collector gets to it. In a service that handles repeated requests, these handles pile up.

I'm wrapping each CreateSubKey result in a using block and keeping the same SetValue/GetValue calls inside it. The stored value, the default of string.Empty and the cast to string all stay as they are. I'm keeping CreateSubKey rather than switching the read path to OpenSubKey. That switch would change behaviour when the key is missing, because OpenSubKey returns null. If CreateSubKey throws, the existing catch still handles it. A test should do a set and then a get and check the round-tripped value. It should also confirm that repeated calls don't grow the handle count.